Two bugs in a level need fixing. When the sixth truck is the selected one, a level or a restart does not put it in play. Pressing Escape while the game is paused goes back to the main menu but leaves time frozen there. Level tests should guard against both.

The truck loop in GameManager reads the "Truck" + i + "isSelected" flags with i from 0 up to but not including 6. Trucks are numbered from 1, so "Truck6isSelected" is never read, and a flag for Truck6 has no effect. The fix is to run i from 1 to 6, not to change how the flags are named. The Escape handler loads MainMenu but does not reset Time.timeScale. Opening the pause panel probably sets it to 0, so the menu stays frozen. Setting timeScale back to 1 before the load fixes this.

The level tests should pin both. After the per-truck loop, I call Select (0); what that does exactly is unclear. I then set the Truck6 flag, restart from the pause panel and check that the camera's playerCar is named "Truck6". For Escape, I open the pause panel before the key press. The test then checks that level 0 is loaded and that Time.timeScale equals 1.